Clicking the generate-menu button moves the old menu XML files into the backup folder and bumps the version, but no new menu file ever appears in the current folder. The button should write the new menu, including this station's client machine id, user id and password, so it can be sent on. Also, the file path label should show folder, backslash, file name.

Right now the version-bump branch moves everything from Current_Menu_XML into Back_Up_Old_Menu_XML and then sets menuversionUS back to 0. Nothing writes a replacement, so the current folder ends up empty. The menu builder on objmenu, CreateMenuXMLForMET, needs the dataset, the version and the Config2 client machine id, user id and password. I'll read Config2\ConfigSettings.xml from the data startup path into a DataSet, pass it to PAppOnlineConfiguration.Config2.Fill, and call CreateMenuXMLForMET. The call has to come after the move, so the new file doesn't get swept into the backup. It also has to come before the reset, so it gets the bumped version and not 0. If the settings file is missing, ReadXml will throw. I still need to check how the surrounding try handles that.

The path label builds its text from fList[0], a FileInfo. How a FileInfo turns into a string depends on the runtime and may not be the bare name, so I'll use .Name to get folder, backslash, name every time.

A test should check that the old file lands in the backup folder and that Current_Menu_XML holds only the new versioned file. It should also check that the stored version is 1 and that the decrypted menu content is right.